The password dialog closes through whichever form is currently active, not through itself. If it is not the active form when OK, Enter or Cancel is used, the wrong form gets the result, or the call fails. The dialog should always close itself with the chosen result.

Right now button1_Click and button2_Click set DialogResult on System.Windows.Forms.Form.ActiveForm. The existing comment already admits this relies on the dialog being active when clicked. That assumption breaks in a few cases. The application may not have focus. A click may be triggered programmatically, for example PerformClick from a Shown handler. Another window may be active. Then ActiveForm is null and the handler throws, or ActiveForm is some other form, which gets closed or marked instead. The handlers belong to the dialog instance, so the correct target is simply this. Setting this.DialogResult on a modally shown form closes it with that result, whatever has focus.

Enter still reaches button1_Click because OK is the AcceptButton, so that path is covered too. I'm dropping the ActiveForm caveat from the comment and making the Cancel comment say it closes the dialog. Tests should show PasswordDialog with ShowDialog and answer it from Shown. One should set the password text and call AcceptButton.PerformClick, then check the result is OK and GetPassword returns the typed text. Another should click Cancel_Button and check the result is Cancel.